The manager classes the data sources rely on now live in the shared RemoteDesktopManager.Business.Shared.Managers namespace, and the SQL Server connection data source no longer resolves them or its string helper. It needs to build again while producing the same connection strings for every login mode.

The SQL Server connection data source builds its connection string from the login mode. For SqlServerLoginMode.None it calls EnsureConnectionCredentials, then passes ConnectionUserName and the ConnectionPassword SecureString, turned into plain text by StringUtils.FromSecureString, to BuildConnectionString. For DatabaseCredentials it expands the user name through VariableManager and passes DBLoginPassword as stored. Now that the managers sit in the shared namespace, this file needs that namespace imported like the other data sources, so names such as VariableManager resolve without qualification. Other files are dropping their relative Managers. prefixes the same way.

The harder part is the helper call. The path Daldevel.Utils.StringUtils probably no longer binds to the intended class from inside this nested namespace, so I prefix it with a second Daldevel. I keep the call and its arguments as they are, so only name lookup changes. A test should check that each login mode still yields the same connection string as before, above all that the None mode still converts the SecureString password.